The btp_IsAssignable interop helpers let any exception from converting the incoming handle escape straight to the native caller, unlike the neighbouring btp helpers. They should report failures to the host and return an error code, so the Python side sees a clean error instead of an unhandled exception.

Right now btp_IsAssignable for TemplateLoadOptions calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on the type test. Nothing guards it, and the doc comment even says any conversion exception escapes to the caller. Other btp helpers in these wrapper classes already return -1 from their catch blocks. Letting a managed exception reach the native boundary from this one entry point is inconsistent and probably unsafe for the host. I'll wrap the body in the same pattern the others use. PyInterruptContextException returns -1 without reporting. Any other Exception goes through ExchangeHost.ReportException and then returns -1. The stale comment goes too.

The same gap exists in btp_IsAssignable across many wrappers, such as FileCreateStreamProvider, NameValueHeaderValue, Path2D, Margin and the Markdown syntax types, so each gets the identical treatment. A test should pass a handle that makes ToNotNullInstance throw, probably a null or invalid one, and check for -1 plus a reported exception. It should also confirm that valid handles still give 1 or 0.